When a change is saved for the first time, its assets, IT services, history and mail records, and any link to the request or problem it was raised from are attached to whichever change has the highest ID in the table. This assumes no one else inserted a change in the meantime. When two people create changes at about the same time, one change can pick up the other's assets, services and links, and the wrong change can end up linked to a request or problem. Each save should attach its follow-up data to the change it actually created. The same problem exists on the other change-entry page.

In SaveData today, a new change runs the insert command from GetInsCmd through LayUtilDA.RunSqlCmd and sets HistFlag. It then calls SaveItService and SaveAssets, and links the change to a request or problem when ViewState carries "newfromreq" or "newfromproblem". Each of these finds "the new change" by calling ChangeDA.GetMaxChangeId. The later routine that records history and mail works the same way: it reads that ID into ViewState["sys_change_id"] so that later postbacks update the row rather than insert again. The request and problem linking calls GetMaxChangeId even when an existing change is being saved, which looks wrong even without concurrency.

The cause is that taking the maximum ID is a separate query run after the insert. Any insert from another session in between moves the maximum. The only reliable source is the insert itself. I will append "SET @sys_new_change_id = SCOPE_IDENTITY()" to the insert's command text, add a BigInt output parameter, and read it back after RunSqlCmd into a page-level field, strNewChangeId. SCOPE_IDENTITY is the right function here. IDENT_CURRENT has the same cross-session race as taking the maximum, and @@IDENTITY could return an identity produced by a trigger. Because the statement runs in the same batch as the insert, it sees the insert's scope. This approach relies on GetInsCmd producing a plain text command rather than a stored procedure call, and on RunSqlCmd executing the very SqlCommand object passed in so the output value is filled in. Both still need a look.

I also copy the returned ID into strChgID. The request and problem links then use strChgID: the existing ID on an update (probably, given how the method picks insert or update) and the fresh ID on an insert. SaveAssets, SaveItService and the history routine each fall back to strNewChangeId where they currently call GetMaxChangeId when ViewState has no ID. The history routine still stores that value in ViewState, so later postbacks still update.

There is one edge case. A save can succeed without inserting anything, for example when the insert branch's bOK check fails. In that case strNewChangeId stays empty and the old code would have linked the maximum ID. I will return true right after the failure check when HistFlag is false, so nothing is written against an empty or unrelated ID. I need to confirm that the update path sets HistFlag too; otherwise this guard would stop updates from rewriting assets and services. A failed insert already returns early, so an unset output value, which Convert.ToString turns into "", never reaches the linking code.

EChangeInfo has the same pattern and needs the same treatment: capture the identity on insert, set its strPK from it, and use it in its linking, asset and service routines. Any other caller of GetMaxChangeId used in this way should be checked, and the method may become unused.

Tests should pin down the following. Two changes created concurrently each link to their own request or problem and receive their own assets and services. ViewState holds the inserted ID, so a second save updates instead of inserting. Saving an existing change raised from a request links that change and not the newest one. A save that inserts nothing writes no assets, services or links.